In the status-log component's validation code, the temporary variable that holds the outcome of each child or related-record check is named `aResult`. That name says nothing about what it holds, and it sits right next to the method's own `result` accumulator, so the two are easy to confuse when reading or editing the required-field and in-database checks. Give the variable a name that makes plain it carries a related record's check outcome, distinct from the aggregate result. Behaviour, error codes and messages must stay exactly as they are.

There are two validation overrides, `CheckAllRequired` and `CheckChildrenInDatabase`. Each builds an aggregate `result` from the base implementation and declares a second local, `aResult`, which starts as `Result.Success`. In `CheckAllRequired`, `aResult` takes the outcome of `UseApplication.CheckRequiredIDs()` when `UseApplication` is not null. It is added to `result` when the application is missing, `APUSEKEY` is null, or the child check failed. In `CheckChildrenInDatabase` the same local is reused four times in turn, for `ProcessState`, `StatusBy`, `UseApplication` and `UseApplicationStatus`. Each time it holds the outcome of that object's `CheckInDatabase()`, and when that outcome is a failure it is added to `result` after the component-specific error.

The problem is readability, not behaviour. `aResult` and `result` differ by one letter, and the "a" prefix hints at nothing. In blocks where both appear several times, such as `result = result.Add(aResult)`, it is hard to see at a glance which is the accumulator and which is the child's outcome. A mistake like adding the aggregate to itself, or testing the wrong variable's `IsSuccess`, would be easy to write and easy to miss. The local is always the result of checking a related object, so `childResult` names what it is.

I considered splitting the reused local into one variable per child in `CheckChildrenInDatabase`, for example one per related object. That would be more precise, but it changes the shape of the method and is not needed to fix the naming. I also considered removing the local and calling the check inline, but the value is used twice, once for `IsSuccess` and once for `Add`. Calling `CheckInDatabase()` twice could repeat work or side effects, so I keep the single reused local and only rename it.

I need to check that no other local, field or parameter in these methods is already called `childResult`; a clash would hide a member or fail to compile. Everything else has to stay byte-for-byte equal in meaning: the `Result.Success` initialisations, the error codes such as 404122800 through 404122805 and 14021, the `LoadLocalString` keys and arguments, and the `IsDirty` / `IsEffective` / `IsLoaded` branches. In `CheckAllRequired`, when `UseApplication` is null the local keeps its initial `Result.Success` and is still added. That behaviour comes through the rename unchanged.

No other file changes with this. Both are protected overrides and the local is method-scoped, so callers and subclasses are unaffected. The rename has to cover every occurrence in both methods, including the `! aResult.IsSuccess` conditions. A leftover reference would stop compiling, which at least makes a partial rename obvious.

Tests should confirm that behaviour is identical. For `CheckAllRequired`, a case with `UseApplication` null should give error 404122800. A case whose `CheckRequiredIDs` fails should have that child result merged in along with 404122800. For `CheckChildrenInDatabase`, each of the four related objects, when its in-database check fails, should produce its specific code followed by the child's own result. Any existing tests on this component should pass without modification.